When an area fire splits into several fronts, the incidents list has no usable per-front rows. Each scene row's police, medical and fire unit counts are not set up as badges, and an incident's scene rows do not sit in its rows' holder. As a result the fire's fronts cannot be shown or clicked the way incident rows can. Scene rows should behave like incident rows and show up under their incident.

Right now the setup loops over every IncidentListTag found with Resources.FindObjectsOfTypeAll. For each of policeUnitCount, medicUnitsCountText and fireUnitsCountText, it checks whether the count's transform is parented directly to the row. If it is, it moves the count under a "<name>Badge" child made by UiChild, so the badge can be hidden at zero. SceneListTag rows carry the same three counts but never get this treatment. An incident row's sceneList is also never moved into its sceneListTagHolder, so scene rows do not appear where the incident row expects them.

Rather than copy the loop for scene rows, I can run both tag types through the same loop as Components, using Concat<Component>. The parent check already stops a count from being moved twice. Inside that loop, and only for incident rows, I reparent the sceneList into the GameObject held in sceneListTagHolder. SceneListTag also needs to be registered as a clickable label type elsewhere. The job-15 test should use a longer duty, expand the incidents list, click SceneListTag repeatedly, and then check that a split fire lists one row per front.